Opening a link from the app (a web page or a mailto address) does nothing useful on Linux and other Unix systems. The address should open in the user's default handler there, as it already does on Windows, with the whole URL, query string included, passed through intact.

Today OpenURL sets the URL as the process FileName with UseShellExecute turned on. On Windows the shell resolves that to the default browser or mail client. On Unix, shell execution has no equivalent association step, so the URL is treated as something to run and does not reach a browser. The usual desktop-neutral way to open an address on Unix is xdg-open, which honours the user's configured handlers, including the BROWSER variable. So I check Environment.OSVersion.Platform for PlatformID.Unix. On Unix I run xdg-open directly, with shell execution off, and pass the URL as its argument. On Windows the existing behaviour stays as it is.

The URL goes into Arguments wrapped in double quotes so that characters like ?, & or spaces stay one argument. A URL that itself contains a double quote would still break this; that is probably rare, but worth noting. The test should point BROWSER at a small script that writes its first argument to a file, call OpenURL with a mailto address carrying a query, and check that the exact string arrives.